The battle screen can get stuck after network problems or odd event data. If the battle-info request fails, setup skips loading rankings and leaves the event and battle lists in whatever state they were in. The ranking request chain stops early: it never requests the last event's ranking, and an event with no ranking board ends the whole chain. After the user-support window or a failed character-select or start-battle request, input and buttons can stay locked and the screen cannot go back to marshaling. Setup should always finish with a consistent state, and the user should always be able to keep going.

Today NetworkBattleInfoError logs the error and calls EndBattleNetwork straight away. That skips the ranking step and leaves m_eventList and the stage and battle lists (SB stage, SB battle, campaign, daily, suddenly, MB) as whatever they held before, possibly null or stale. I want the error path to reset each of those lists to an empty list and then go on into BeginRankingNetwork, just as the success path would. The later steps then see well-formed, empty data. If I only hardened EndBattleNetwork, the ranking phase, and whatever it finishes, would still be skipped.

The ranking chain has two defects. In CheckRankingNetwork the index is incremented and compared with m_eventList.Count - 1, so the last event's ranking is never requested. Comparing against Count fixes that. I think a zero-length list is fine too: the index goes past 0 and hits the end, though I still need to check how BeginRankingNetwork handles an empty list before its first request. The second defect is that the type-0 case, which has no ranking board, calls EndRankingNetwork and cuts the chain short for every event after it. It should call CheckRankingNetwork so the chain moves on to the next event. I'll update the comments on both to match.

For input, the user-support end path currently only calls EndUserSupportWindow. Something earlier probably locked input and buttons, so before closing I re-enable BCR_MainSystem input and the status bar, then unlock every BCR_UIButton found with FindObjectsOfType. That is a broad sweep. I choose it because I can't be sure which buttons were locked, and unlocking an already unlocked button should be harmless, though I should confirm that UnLock is idempotent. OnNetwork_CharaSelectError only logs the error and resets the tutorial depth today. I'll have it restore input and the status bar too, and set m_state back to State.Marshaling2 so the state machine can advance again. NetworkSBStartError already re-enables input, but it also needs m_state set to Marshaling2.

Tests should check four things. A battle-info error leads to ranking setup with empty, non-null lists. With N events the ranking chain requests exactly the boarded ones, including the last. A type-0 event in the middle doesn't stop later requests. Each of the error paths leaves input enabled and the state at Marshaling2.